Several local variables in the main menu script have names that say nothing useful or are plainly misleading. VarDate holds the Unix epoch used to build a save ID. gameFinish holds the sense value the previous game ended with, read from game_sense_last. That value is not a flag saying whether a game finished. These names make the save-creation and sense-transfer logic harder to follow and easy to misread. Rename them so they describe what they hold. Behaviour must not change: save IDs, the greater-than-10 check and the transfer window text all stay exactly as they are.

In new-game creation, the script builds a DateTime for midnight 1 January 1970 UTC and stores it in VarDate. It subtracts that from DateTime.UtcNow and casts the total seconds to int, and that number becomes the save folder name. Elsewhere the script reads PlayerPrefs "game_sense_last" into gameFinish in two places. One is the first-game branch, where folderCount is 0. The other is the handler that plays the "click" audio. In both, if the value is above 10 the script fills TextFinalSense with the localized TRANSFERSENSE_1 and TRANSFERSENSE_2 strings around that number.

The problem is only naming. VarDate reads like a generic scratch variable, so it should be unixEpoch. gameFinish suggests a completion flag or a score, when it is the last game's ending sense, so it should be lastSense. The nearby comments already talk about "last-ending sense" and "the last game's sense", so the new names line up with the documentation that is already there.

I could pull the repeated read, check and text-fill into one helper, since the same block appears in both places. I'm choosing not to. The two copies differ a little: the first-game path returns early, while the click handler activates CanvasTransferFinal itself and has an else branch. Merging them is a separate, riskier change. A plain rename keeps the result byte-for-byte the same. The variables are locals, so there is no serialized field, Unity inspector binding or PlayerPrefs key that depends on their names. The "game_sense_last" key string must stay exactly as it is. The existing comment about same-second ID collisions and the int cast lasting until 2038 still holds; the rename does not touch that.

The same kind of cleanup is going on in related scripts, where temp and str become waitTimeBinary and remaining, so this file fits that pattern. There is nothing to test beyond compilation. If I wanted extra confidence, a check could confirm that a stored game_sense_last of 11 still shows the transfer window with "11" in the text. It could also confirm that a value of 10 does not show it, and that new save IDs are still whole-second Unix timestamps.